The tournament leaderboard entry row no longer builds. It imports a `TournamentData` namespace and calls rank, name and won-amount formatters as extension methods, and neither can be resolved, so the whole tournament leaderboard is blocked. I want the row to compile and to keep the same text as before in both the simplified and the full layout: rank suffix, shortened name and grouped amount.

Today the row sets three labels from `_data`. The rank is a plain number when `isSimplify` is set and otherwise goes through `GetRankString`. The name goes through `GetSimplifiedString` with 8 or 20 characters. The won amount goes through `ConvertToHundredThousand` or `ConvertToFormat`, both with the "#,###,###,##0" format. Each of these is written as an extension call on the value and relies on the `using TournamentData;` import, and nothing supplies that namespace or those extensions, so the file fails to compile. The real formatting code lives in `WelroRio.TournamentHelpers`, a static class that is being made partial. I could add extension wrappers, or route the calls through the `BriveMex.Tournament.Utils` wrapper class. That wrapper has no hundred-thousand formatter, though, so I will call `WelroRio.TournamentHelpers` directly and fully qualified for all four, and drop the dead import.

The branches, character limits and format strings stay exactly as they are. I still need to confirm that `ConvertToHundredThousand` exists on `TournamentHelpers` and that its parameter type matches `WonAmountInteger`, probably a ulong as `ConvertToFormat` takes. A test should pin down a few cases in both layouts: rank suffixes such as 1st, 22nd and 113th, a name longer than 8 and 20 characters being shortened, and a large amount rendered in each format.